The job kinds are being renamed from FolderBackup and SyncFolders to Backup and Sync, and the jobs screen's view model still uses the old names. It needs to follow the new names so the project builds. A new job form should still start as a backup. The Echo and Contribute checks, and turning VSS on only for backups, must keep working exactly as they do now.

JobsViewModel refers to the job kind in four places. It sets the default for _newKind to JobKind.FolderBackup. In AddJob, it refuses an unacknowledged Echo sync or a Contribute sync with no paths when NewKind is JobKind.SyncFolders. It sets UseVss only when NewUseVss is on and the kind is FolderBackup. The enum members become Backup and Sync, so each of these places has to switch to the new names. I am only renaming here, and the meaning of each check does not change. I could keep the old names as aliases, but that leaves two spellings for one kind, and the new tests already use JobKind.Sync and JobKind.Backup. Saved job files that store the kind by name could probably stop loading once the names change. That depends on how JobStore serialises the kind, so I still need to look at it, and at any other code that uses the old names.

The test should check that an Echo sync without the box ticked is refused with the "Check the box" message. It should check that a Contribute sync without paths is refused with "A Contribute schedule needs at least one path." and that nothing is saved. It should also check that switching to Backup lets the job be added, run when due and removed.